The diamond-inlay confirmation prompt looks up its message text by casting a bare number to `Locale.TextDef`. That hides which string is meant and can silently break if the text table is renumbered. The lookup should use the named text definition, as other UI code is starting to.

Right now, in the `Diamond` namespace, the confirm/cancel `MessagePanel` call passes `Locale.TextManager.GetText_S((Locale.TextDef)85990)`. The number 85990 tells a reader nothing. If the enum values are regenerated, the cast still compiles and just points at the wrong text, or at none. The same kind of cleanup is going through other panels: exchange items, duel countdown, audio record, arena. Each one swaps a numeric cast for an enum member such as `TextDef.tips_price` or `TextDef.duel_fail`.

I'll replace the cast with `Locale.TextDef.diamond_inlayTip` and leave everything else alone: the confirm and cancel buttons, `MsgType.SystemMsg`, `MsgPriority.Low`, and the trailing arguments. I still need to confirm that `diamond_inlayTip` exists in the enum and that its value is 85990, so the shown text does not change. A check should open the inlay prompt and compare its message with what it showed before.